In the UI tween extension methods, the local that holds the tweener returned by `EgoTweenPro.To` is called `setter`. That name is misleading: it is the tweener itself, which the method configures and returns, not the setter callback passed to `To`. The comments next to these locals already use "the setter" for that callback, so a reader can easily confuse the two. Please give the local a name that matches what it is, in every method where this pattern appears. No behaviour should change: same options set, same object returned.

Each affected extension method — the `Graphic` and `Outline` fades, the `LayoutElement` size tweens, the `RectTransform` anchor, pivot and size-delta tweens, and `ScrollRect.TweenNormalizedPos` — follows one shape. It calls `EgoTweenPro.To` with the target's game object, a duration, start and end values, a lambda that writes the value onto the component, and a `TweenClassType`. It stores the result in a local named `setter`. Then it sets one or two fields on `setter.plugOptions`, such as `snapping`, `alphaOnly` or `axisConstraint`, and returns it. Depending on the method, the local is declared as `var`, `Vector2Tweener` or `Vector3Tweener`, and the return type is `EgoTweener`.

The local is clearly a tweener: it has `plugOptions` and is returned as an `EgoTweener`. The real setter is the lambda argument. The comments use the word that way too. The fade comment says "the setter reads back only value.a", and the `TweenPivotX` comment says "The setter assigns the whole vector to pivot". With the local also called `setter`, `setter.plugOptions.alphaOnly = true` sits just below a sentence about a different "setter", and it is unclear which one the comment means. So the fix is to rename the local to `tweener`, which matches its declared type and what the method returns.

I could have kept the local and renamed the callback concept in the comments instead, but the comments describe the lambda correctly. The local is the thing with the wrong name. I could also drop the local by setting options through a fluent call, but that depends on what the tweener API offers and would change the code's structure, not just a name. A plain local rename keeps each method the same shape and changes no logic.

This is a rename inside method bodies, so nothing public changes. Every method keeps its signature, its arguments to `EgoTweenPro.To`, the `plugOptions` fields it sets and the values it gives them. The comments about the setter callback can stay as they are, because after the rename "setter" in those comments can only mean the lambda. I have to check that `tweener` does not clash with anything in scope in these methods. The parameters are `target`, `duration`, `startValue`, `endValue` and `snapping`, and the lambdas take `value`, so there should be no clash. I also need to rename every use in each method: the declaration, each `plugOptions` assignment, and the `return`. Missing one would fail to compile rather than silently refer to something else. Other methods in the file that return the result of `To` directly have no such local and need no change.

The methods with two option assignments need the most care: `TweenAnchorPosX`, `TweenAnchorPosY` and the three `TweenAnchorPos3D` axis variants, which set both `snapping` and an `axisConstraint`. The pivot methods set only `axisConstraint`, and the fades set only `alphaOnly`. In each case the rename must keep exactly the assignments that are there now. It must not add snapping where there was none.

Since behaviour is meant to stay the same, the main check is that the project still compiles and any existing tween tests still pass. If someone adds a test, it should call a few of these extensions, for example `TweenAnchorPosX` with snapping on and `TweenFade` on a `Graphic`. It should then assert that the returned tweener has the expected `snapping`, `axisConstraint` or `alphaOnly` values. That confirms the options are still set on the same object that is returned.